Using a block from the tests does not behave the way a player's use key does in the game. The tests call the block's activation methods directly. That skips the check for whether the block offers any activation at the player's position, and the check for whether the chosen command is enabled. Blocks that only handle plain activation also do nothing when reached through a command index. I want one world-level way to activate a block at a position with a command index and a player. It should respect those checks and report whether anything happened, so tests exercise the real interaction path.

Today the tests pick a block with blockAt and call OnBlockActivatedCommand or OnBlockActivated on it directly, passing the position, a zero cIdx, a BlockValue and the player. The base OnBlockActivatedCommand returns false, so a block that only overrides OnBlockActivated does nothing when reached through the command path. The caller also does all the gating, if any. The light-switch test shows the mismatch. It checks that GetActivationText is null outside edit mode, and then has to assert separately that activation fails. In edit mode it calls OnBlockActivated directly, because the command path would not reach it.

I'll add a World method that takes a position, a command index and the player. It reads the BlockValue, looks up the block, and fetches the block's activation commands. It returns false if the activation text is null, or if the index falls inside the command array and that command is disabled. Otherwise it calls OnBlockActivatedCommand with cIdx 0. An index at or past the array length is allowed through, so blocks that list no commands still activate. I'll also make the base OnBlockActivatedCommand forward to OnBlockActivated, meaning any command activates a plain block. That is better than teaching every simple block about commands, or having the world method guess which of the two methods to call. Blocks that override OnBlockActivatedCommand still take precedence. Other callers that relied on the base returning false probably need a look.

The tests for the berry bush, the light switch and the chest/campfire lock should go through game.World.ActivateBlock. With the null activation text outside edit mode, the light switch must return false. Inside edit mode it must return true and still switch the light on (prop0042 becomes 2, light value 15). The bush must still merge berries into the quick-access stack, and the locked tile entity must still record the player.